When I answer Yes to "save first?" on File > New or on closing the program, and then dismiss the save-as dialog, the unsaved document is still wiped or the window still closes. Backing out of the save should keep the work, as Cancel does.

In tbNew_Click, a Yes answer calls DoSave and then carries straight on to delete everything and create a blank document. It never checks whether the save actually happened. MainWindow_FormClosing does the same. Only the Cancel answer sets e.Cancel, so a Yes followed by a dismissed save-as dialog still closes the window, and the existing comment even says so. DoSave probably records success in this.saved. The simplest fix is to read that flag right after DoSave: in tbNew_Click, return early when it is false, and in FormClosing, set e.Cancel to !this.saved. I prefer this to changing DoSave's signature, because other callers may rely on it.

There is one more edge case. The handler has a restart flag, and a close that gets cancelled, whether by Cancel or by a failed save, must clear restart so that no restart fires later. Tests should drive Yes then Cancel through both paths. After File > New the page must keep its blocks, and after Close the window must stay undisposed and close on a later No.